After a preset is applied through the system control, the tables keep their old column layout. The next time a table is shown after a preset, and on first display, it should lay its columns out afresh so it matches the new preset state.

Today the SystemControl property on this table base class is a plain get/set over systemControl. Nothing in the class hears about presets, so a derived table has no way to know that its column layout is stale once a preset changes state. The ISystemControl interface already raises PresetStateChangeEvent, with a OneParamEventArg carrying MTEnum.PresetStateEnum. So I subscribe to that event in the setter and set a protected flag, mIsPresetDone. The flag starts true so the first display also lays out columns. The derived table checks the flag when it is shown and clears it once it has laid out. I don't react to the specific preset state for now; any change marks the layout dirty.

The setter has to unhook the old systemControl before it hooks the new one. Otherwise a reassignment leaks handlers or fires twice. It also has to skip null on both sides. The derived tables probably need changes to consume and reset the flag; that still needs a look. A test should check three things: the flag is true at start; raising the event after assignment sets it again once it has been cleared; and after the control is replaced, events from the old control no longer set it.